When adding, removing or updating a teacher article in the search index fails partway, the index builder is left open. The same happens when the full teacher-article index is rebuilt and indexing one article throws. Later indexing calls can then fail or leave the index in a bad state until the application restarts. Whatever happens during an indexing operation, the builder should always be closed or disposed, matching how the blog and question indexing services should behave.

Today each of the add, remove and update methods takes lock_object and calls StartBuilder. It then calls AddDocument, RemoveDocument or UpdateDocument on _IndexBuilder with GetDocument(entity), and finally calls CloseBuilder. If GetDocument or the builder call throws, CloseBuilder never runs. The lock is released as the exception leaves, but _IndexBuilder stays open, and the next operation probably trips over whatever the open builder still holds. The rebuild path has the same problem. It creates a new LuceneIndexBuilder on the teacher-article folder, materialises the articles with ToList, adds each one and then calls Dispose. Any failure in that loop skips the Dispose.

The narrowest fix is a try/finally inside the existing lock, with CloseBuilder or Dispose in the finally. I'm not using a using block. StartBuilder and CloseBuilder manage the _IndexBuilder field rather than a local, and moving to using would change that structure for no gain. Exceptions should still propagate, so there is no catch. The lock stays where it is, so the close still happens under it. The other indexing services for blog articles and questions follow the same pattern and need the same treatment. A test should force GetDocument or the builder to throw and then check two things: that the exception reaches the caller, and that a later add against the same index succeeds.